Two scene tests each copy the same setup: they look up the CeresAIManager on GameControl, build a 14-slot array of found Dii, mark some indices, and start UploadBoolData. A third test is likely to need it too. The setup should be written once and shared, so a fix or a change of size only has to happen in one place.

The drone-ending test for scanning Vesta's core runs its pre-play action as an inline lambda. That lambda finds GameControl, gets the CeresAIManager component, fills a bool[14] with true at indices 0, 3, 4, 9, 10 and 11, and calls StartCoroutine on manager.UploadBoolData(found). The Charon/Jupiter story test does the same thing inline with indices 0, 1, 3, 4, 9, 10 and 11, and it keeps the manager for later use. The code is duplicated because the LoggedScene base class has no helper for it. I'll add a protected static helper there that takes params int[] indices and returns the manager. Both call sites need exactly this. The story test can keep its local variable, and the drone test can use the call as the body of its Action lambda and drop the return value.

The size of 14 and the choice to start the coroutine, rather than run it synchronously, stay as they are so behaviour does not change. Every index passed lies within 0–13. The existing assertions, ScanTargetText here and the Dii mission becoming active in the story test, should still pass unchanged. That shows the refactor does not alter behaviour.